When a scheduled inspection comes due, the timer engine asks the inspection service to create the occurrence without anyone being signed in. Today the new record is attributed to the "current user", which in that context has no meaningful value, so scheduled occurrences start their workflow under the wrong user or none at all. Occurrences created from an existing inspection should be recorded as created by that source inspection's creator. Interactive creation should keep using the signed-in user as it does now.

Right now `CreateInspectionV2Async` takes `userId` from `_currentUserDetails.CurentUserId` partway through. It then passes that value to `WorkflowRecordHelper.StartAsync` and, probably, to later inserts. The method that builds a new inspection from an existing one loads `source` and its checks, then calls `CreateInspectionV2Async`. That means it inherits the same ambient user. When the timer engine drives that path there is no signed-in user, so the workflow starts and the record is stamped with whatever `_currentUserDetails` holds. That value is probably 0 or garbage.

I'd rather not add a `userId` parameter to the public `CreateInspectionV2Async`. Doing that would change its callers' contract, and controllers would have to fetch the current user themselves. I also don't want to mutate `_currentUserDetails`, because that would leak into anything else using the service. Instead, the body moves into a private `CreateAsync(orgId, request, userId)`. The public method becomes a thin wrapper that supplies the signed-in user. The occurrence path calls `CreateAsync` directly with `source.CreatedBy`. The local `userId` assignment goes away, and every later use in the body reads the parameter. I need to confirm that nothing else in the body still reads `_currentUserDetails` for attribution. If something does, it would mix users within one record.

Edge cases: `source.CreatedBy` could refer to a user who has since left or been deactivated. `StartAsync` may reject that, and the error path should surface it normally. A test should create an occurrence from a source whose creator differs from the current user (or with no current user) and assert that the new record and workflow start carry the source's creator. A second test should check that direct creation still uses the signed-in user.